The query that builds the weekly top-ten tracks list uses two local strings named `c2` and `c3`. It is hard to tell what they hold. One is the per-database expression that turns the played date into a day number. The other is what the results are ordered by. Anyone fixing date or ordering problems for SQL Server, MySQL or SQL Server Compact has to trace the switch to find out. These locals should have names that say what they are. The generated SQL and the results must stay exactly the same for every database type.

Today the method reads the week bounds `wStart` and `wEnd` from `GeneralHelper`. It then switches on `_conn.dbtype` to fill two strings. `c2` becomes the expression that reduces `tblHistory.PlayedDate` to an integer day: a float-then-int cast for SQL Server and SQL Server Compact, and a `datediff` from 1899-12-30 for MySQL. `c3` becomes the ORDER BY target. For SQL Server that is `count(tblhistory.detail_id)`, because it cannot order by the alias in this expression. For the other two engines it is the alias `antal`. The default branch leaves both strings empty. `c2` goes into the BETWEEN clause and `c3` into the `SQL_TRACKS` format. MySQL gets `LIMIT 10` instead of `TOP 10`.

Nothing is broken. The names simply carry no meaning, so I'll rename `c2` to `castInt` and `c3` to `orderColumn`. I considered going further, for example pulling the switch into a helper that returns both fragments, or folding the MySQL `LIMIT` case into the same switch. Either would change the shape of the method and make it harder to confirm that the output is unchanged. I want this step to be purely about readability. The existing comments already explain the per-engine choices, and they read better once the variables they describe have real names.

The default branch and the MySQL branch stay as they are. The format strings, the argument order passed to `string.Format`, and the `LIMIT 10` override all stay identical. Only the identifiers change. I'm making the same kind of cleanup in neighbouring data classes: fixing the misspelled `suggeszted` and `majarArtists`, renaming `Perfect` to something that says it means an exact match, and giving `_result`/`_result2` in the country list plain names. I need to be careful that the dictionary keys like "MajorArtists" and "SuggestedTracks" are left alone, since the page templates read them.

A rename like this is mostly checked by the compiler. Still, a useful test would capture the SQL string produced for each of the three database types and assert that it matches the current output, including the ORDER BY target and the TOP/LIMIT placement.